Several client tests each set up their own Premium product edition in slightly different ways, using three different proxy spellings. I want them all to share one setup, so the tests read the same and any later change to how the edition is supplied happens in a single place.

Today the spreadsheets-pane sync test registers a delegate with IoC.Container.ComponentRegistry that returns an IProductEditionProvider proxy answering Editions.Premium. It builds that proxy through a local Proxy<T> helper. The properties-screen test does the same thing with Generator.CreateInterfaceProxyWithoutTarget and Answers, and the cost-estimate Open helper does it again with a fresh ProxyGenerator. All three do the same job, but each is copied by hand, so a change has to be made three times and the copies can drift apart.

I'll add one static helper, TakeOffAndLayoutTests.LicensedForPremium, that does this registration, and call it at each of these sites right after the ClientShell is created or the container is taken. Because the helper is static, the tests don't need an instance of that class. I'll also update the comment in the sync test to say the edition both edits and syncs, which is why Premium is needed. The registration still has to happen before OpenNewProject, so the order at each call site stays the same. These tests already exercise the behaviour, so passing them unchanged is the check. I still need to look for other places that build this proxy inline.